ToolsTests, like several other test fixtures, carries its own copy of the setup and teardown that put each test on a fresh BelviFen.db in a new temporary directory. The copies can drift apart. Every fixture should share one fresh-database setup and teardown instead.

Today ToolsTests has its own SetUp, FreshDatabase. It saves the current directory, makes a temp directory named "belvifen-tools-" plus a GUID, switches into it and resets the NHibernate session. Its TearDown, DropDatabase, switches back, resets the session again and deletes the directory. OlderTests, DashboardTests, PayrollTests and DatabaseTests repeat this word for word, changing only the prefix. DatabaseTests already holds the canonical version, so I am pulling it out into an abstract FreshDatabaseTests that DatabaseTests and the other fixtures derive from.

The inherited [SetUp] and [TearDown] methods in the abstract base still run for each test in NUnit, so ToolsTests only has to change its base class and drop its fields and methods. The per-fixture prefix is kept by naming the directory after GetType().Name, so the temp folders still show which fixture made them. The abstract base takes no [TestFixture] attribute, so it never runs as a fixture of its own. The existing Tools tests already check the behaviour, since each one still has to start on an empty database.